The attribute code has inconsistent local variable names. The attribute list view loops with a single-letter `a`. The health-state check in `AttributeDM` uses PascalCase locals like `EndAttr` and `DexModifier`. They should follow normal camelCase, descriptive naming so the code reads consistently and is easier to maintain.

In `AttributeListVC`, the refresh loop over `DataModel.Character.Attributes()` names its loop variable `a`. It skips disabled attributes and calls `attribute.Setup(a.Type)` for each enabled one. The name says nothing about what it holds, and it sits right next to `attribute`, which is the view. I'll rename it `attributeDM` so the data model and the view controller can't be confused. In `AttributeDM.CheckHealthState`, locals such as `EndAttr`, `StrAttr`, `DexAttr` and `DexModifier` are PascalCase, which looks like type or property naming. Meanwhile `endModifier` and `strModifier` in the same method are already camelCase. I'll bring them all to camelCase.

This is purely a rename and behaviour stays the same. The loop still filters on `IsEnabled`. The alive check still requires the sum of the three modifiers to exceed 1. The only risk is a missed occurrence, and that would fail to compile, so a build is the check. Existing tests for attribute display and the dead-state transition should pass without changes.